Three problems come from the generator. On devices whose language writes a decimal comma, the figure resource's collider sizes and offsets are misread, so figures sit and collide wrongly. A new map generated over the existing nodes can start with cells still marked busy or locked from the previous game. Players with unlimited rotations (stored as -1) are told they have run out when they try to rotate. Figures should look the same on every locale, each new map should start clean, and unlimited rotations should never run out.

When the generator reads the figure resource, it parses the collider scale and position2D with plain float.Parse, which uses the current culture. The existing comment even says the file's separator must match that culture. The file writes dots, so under a culture like de-DE the values come out wrong. The harness no longer forces the invariant culture, so the code has to cope with this itself. I'll pass CultureInfo.InvariantCulture to all four parses and reword the comment to say the file always uses a dot. Changing the resource to match the locale is not an option, because one file has to serve every device. A test should switch CurrentCulture to de-DE, restart, and check that CUBE_2x2's position2D.x reads -0.13.

In map generation, each node gets map_pos_x and map_pos_y but no lock or busy state. If GenerateMap runs again over nodes from a previous game, which seems to be what happens, stale isLock and isBusy flags probably carry over. Setting both to false right beside the position assignment fixes that. The BARK_BEETLE stone pass that follows can still lock cells for that mode. A test should generate a CLASSIC map after a bark-beetle one and assert that no cell is busy or locked.

The rotation check tests StaticUserData.rotation <= 0 before calling MissingRotations. Since -1 means unlimited, that check wrongly blocks unlimited players. Only exactly zero should count as missing. The purchase and rewarded-ad paths also need to leave -1 alone, and they are being changed alongside this. A test should set rotation to -1 and check that placing a figure does not bring up the Rotation panel.